The Minnesota screens still carry the old "IXTEVEL" naming. The state code read from the control name therefore comes out wrong, since positions 5–6 of "IXTEVEL…" are "EL", not "MN". The session history entry for returning to the tax summary should also match the renamed summary screen. Every MN screen should use the "OLTSTMN" prefix consistently.

The help handler passes `this.Name.Substring(5, 2)` to `frmHelpShow` as the state code. Its comment gives "IXTEVELSchM1R" as the example, but characters 5 and 6 of that string are "EL", not "MN". The comment is wrong, and so is any lookup while a control keeps the old prefix. With "OLTSTMNSchM1R", those positions give "MN". The verify-block path in this file also calls `XMLConnect.manageSessionHistory("INSERT", "IXTEVELTaxSummary", "MN")` and then `cmdJALVOTIXBack_Click`. That history key probably has to match the summary control's registered name, which is moving to the new prefix.

I'm doing a straight rename rather than changing the substring offsets, because the "MN" must sit at fixed positions in every MN screen name. I update the `TaxSummary` key and the `this.Name` designer values in every MN file together; any one I miss breaks back navigation or help lookup. I still need to check that this file's own `Name` is renamed. A test should assert that `Substring(5, 2)` of each MN control name is "MN", and that the inserted history key matches the summary control's name.